The web interface does not compile against the current base classes and business layer. The work order preview frame still derives from the base page under CommonControls and asks for its entity manager by an old enum name. It needs to build and load work orders again, as the other pages and controls do.

WorkOrderPreviewFrame derives from the PageBase under the CommonControls namespace. When it gets a key value, it parses it to a long and asks BusinessFactory for an entity manager with EntityManagerEnum.WorkOrder. The base classes now probably sit directly under the SimpleWebInterface namespace. GeneralToolbar and GeneralMenu are moving to that ControlBase. The entity manager enum members now carry an EntityManager suffix, as in KnowledgeBaseItemEntityManager, UserEntityManager and WorkOrderTemplateEntityManager. So this frame's base class and its enum member both need to change.

I point the frame at SimpleWebInterface.PageBase and switch to EntityManagerEnum.WorkOrderEntityManager. I leave the key parsing and the FindEntity call as they are. I could have added a using alias to keep the old names, but that would hide the mismatch, and the other files use the new names directly. I still need to check that every page and control in the project uses the new base type and enum names. The build is the test, plus opening a work order preview by its key.